The tracker classes that read back stored-procedure output check whether each output came back NULL by comparing the indicator in column 2 against bare numbers: 1 for numeric outputs and 7 for varchar outputs. Nothing says what those numbers mean or where they come from, so a reader has to guess, and a change to the parameter type codes would silently break every check. The NULL tests should refer to the named parameter data types already used when the transaction is built. Behaviour must not change: the same rows must still be read as NULL.

In this file, the loader for trackerAttributeType walks the result rows of tData.ResultSet.Tables[0]. For each output row it first clears the target property, then parses column 2 with Convert.ToInt64 and compares it with a literal. Id, ShowIfEmpty, AppliesTo, AdminEditable and Version compare against 1. Name and LegalValues compare against 7. A match writes a trace note saying column 3 is NULL. Otherwise the code reads column 3 if its text is not empty. The existing comment already notes that the two varchar rows use a different value from the numeric rows, but it never says why.

The numbers are not arbitrary. They match the data type codes the transaction builder uses for nullable integer and nullable string parameters. The indicator is really asking "did this come back as the null form of its type". Writing 1 and 7 inline hides that link. The same pattern is repeated in the title, interactionAddressType, organizationType and addressType loaders, and probably in more of them. So a renumbering would have to be found by searching for bare integers, which is unreliable.

My plan is to compare against (long)ParameterDataType.IntegerNull and (long)ParameterDataType.StringNull. The cast is needed because the left side is the long from Convert.ToInt64, and C# will not compare an enum with a long implicitly. I considered two other options. One is local named constants in each class, but they would just copy the numbers and could drift apart. The other is a shared helper such as an IsNullIndicator(row, type) method, which is tempting given how repetitive these blocks are. That is a larger refactor that touches the control flow of every block, and I want this change to be a pure substitution that is easy to review. The unqualified name has to resolve here. One of the other loaders spells it TransactionBuilder.ParameterDataType, so I need to check whether this file's usings or its nesting make the short form compile, and qualify it if not.

The most important check is that IntegerNull really equals 1 and StringNull really equals 7. If either differs, this stops being a rename and changes which rows count as NULL. I will look at the enum definition before touching anything. Everything else stays as it is. Convert.ToInt64 still throws on non-numeric column 2 text before any reset. The row-count guards, such as Rows.Count > 3 and > 7, are unchanged. An empty column 3 still leaves the property null without the NULL trace.

This file is one of many. The same substitution has to be made in every tracker loader that uses these magic indicators, keeping each row's string or integer choice exactly as it is now. Some comments elsewhere still say "a flag of 1" or "uses 7 instead of 1". They stay accurate, but they could now point to the enum names instead.

A test should load a trackerAttributeType from a prepared result table. It should set the indicator to the IntegerNull value on the Id, ShowIfEmpty, AppliesTo, AdminEditable and Version rows and to the StringNull value on the Name and LegalValues rows, and assert that all those properties end up null even when column 3 holds text. It should also cover the crossed cases: a StringNull indicator on an integer row, and an IntegerNull indicator on a string row. In those cases column 3 must still be parsed, which shows the per-row distinction survives.